When the coin gauge fill animation is triggered again before the previous one finishes, the two animations run at the same time and fight over the gauge and label. This can make the gauge jitter and the sound effect or completion event fire more than once. A new fill should take over cleanly from the one in progress.

Each time the fill method runs, it works out a duration from the gap between targetFill and CurrentGaugeFill, scaled by fillDuration. It then builds a fresh DOTween Sequence in a local variable and appends tweens to it. Nothing keeps a reference to that sequence. So a second call while the first is still playing starts a parallel sequence, and both drive the same gauge sprite and coin label. The old sequence probably also finishes its own callbacks, such as the sound effect guarded by sePlayed and perhaps the gauge-complete subject.

I'll store the sequence in a field and kill any previous one before starting the new one. Killing the old sequence is better than queuing because the duration is already measured from CurrentGaugeFill, so the new tween picks up from wherever the gauge currently sits. Kill without completing keeps the old sequence's callbacks from running. The null-conditional call handles the first run. A test should fire two fills quickly and check that the gauge settles on the second target and that the completion event fires only once. It would also be worth checking whether the sequence should be killed when the view is destroyed.